The tests around backpacks and stations overlap. Some scenarios repeat the same long fishing input sequence, and one test builds a storage and selection manager by hand instead of going through the game. Those tests are slow and brittle, and the hand-built one can pass even when the real grill wiring is broken. I want each behaviour checked once, through the running game where a player can reach it. In particular, the grill's output cell must refuse both selection and put-in when clicked in the real station window.

Right now `SelectionFilterRefusesAClickAndPutFilterRefusesAPut` creates a two-cell `Storage` and a fresh `SelectionManager`. It registers the storage, installs lambdas through `Filter` and `PutFilter`, and calls `OnClick` directly. That proves the manager honours the filters. It does not prove that the grill actually installs them. A regression in the station's own setup would go unnoticed. It also counts listener refreshes, and the host has no natural way to observe that count, so I accept losing that assertion.

I fold the real behaviour into the existing grill double test, which already opens the station with `OpenStation(54)`. Before the output holds anything, I click `Backpack1`, then `FabricOutput0`, then `Backpack1` again. The output quantity must stay 0 and the backpack must still hold 4 planks, which shows the put was refused. The 4 is probably the starting plank stock; the save test's 4+3=7 agrees with it. Only then do I set cooked fish x3 into the output cell, which means that `Set` call now has to come after opening the station. Clicking `FabricOutput0` must leave `SelectionManager.Selected` null. After that, the existing flow of `ad Ok`, `click Double` and the cap and collect checks continues unchanged. The test name grows to describe both halves.

`HookedItemGoesIntoTheInventoryAndTheConsoleShowsGained` runs the long press and release fishing sequence to check the console text and a plank count of 5. The same sequence is being dropped from the status bar test elsewhere. Before removing both, I still need to confirm that a remaining test covers hooking an item into the inventory and the console message. Otherwise that behaviour loses its only coverage.

The sibling test files get the same treatment. The save and restart scenario merges into the first-start test, the map button and crafting pause checks go, and the unreachable dublon-respawn boxes test goes. Any `using` directives those files no longer need have to be removed with them. In this file nothing else moves. The remaining tests keep their assertions, and the grill test now pins the refusal at the level a player actually sees it.